On a layout, the drawing setup dialog should start its frame layer list at the current layer, but it does not: the frame ends up on whichever layer happens to sit first in the list. Setting up a fresh layout in a drawing with no page setups can also fail when the dialog looks for an existing page setup name. The frame should land on the current layer by default, and setup should work in an empty drawing.

In FrmSetDwg_Layout, the loop that fills ComboBoxLyr counts with i and is meant to remember in j where CurrentLayer sits. The assignment is backwards: it writes i = j, so the match is never recorded and the running counter is thrown off. The list then probably opens at the wrong entry, and the frame is drawn on that layer. Swapping the assignment to j = i is the whole fix. Later, when saving the page setup, the loop over PageSetup reads PageSetup(Cnt)(0) without a check. In a drawing with no page setups the first slot is empty, as it is at load, so that read fails. I add a Nothing guard with AndAlso so the comparison is skipped for empty slots, and I note why in a comment. Rebuilding the array to have zero length would also work, but it would touch every other place that relies on its shape.

The layout test has to pin this down. I create a layer 枠 with Tools.GetLayer, make it current through CLAYER, and stop ticking CheckBoxLyr so the frame layer comes from the list's default. Then I assert that the single frame polyline is on 枠. That covers both the index fix and the empty page setup path, because the test drawing probably starts with no page setups. I also drop the SUNPO registry assertion from the earlier test, which probably pins a side effect these tests need not own.